On the order card, the buttons for assigning staff, for an assignee's own actions, for removing an assignment and for adding a payment do not behave consistently. A payment's amount goes to the server as whatever text is in the box, with a comma or a point, and is never checked on the page. Each handler also carries the session snapshot captured when the card was drawn. Each button should run its action in one uniform way tied to the order's current state, and a payment amount should be validated locally before anything is sent.

Right now each button wires up its own path. Assigning calls AssignAsync with the snapshot, id, status and staff list from the load. An assignee's own actions and the remove button go through AssignmentActionAsync with the load's snapshot. Remove passes CoreOrderAllocationCommands.Remove and its own success message, "Назначение снято". The payment button goes through ShowAction. It builds a CoreOrderFingerprint from the snapshot's organization and user, sends the expected major and version, and sends amount.Text untouched. If no method is selected it falls back to the first payment method. It then sets refreshAfterClose to loadToken. So there are three different ways to run a click, and the payment amount is never parsed on the client.

The page is being reorganised around a generation counter and a Guard that revalidates the session and drops stale callbacks. That makes a single runner the natural fit, and I am adding Run(button, action) for it. It takes the clicked button so it can own that button's busy state while the work runs, and every click goes through the same path. Handlers other than Assign then stop passing a session snapshot. Assign gets the staff list, snapshot, the order id and status. Act gets the assignment, the action and the status; a null action means removal, so removal no longer needs its own command constant or message. Pay gets the parsed amount, the selected method code and the "payments" section. I don't want to keep ShowAction and the refreshAfterClose/loadToken bookkeeping next to the new loop, because that would leave two refresh mechanisms to keep in sync.

Parsing the amount with ParseMoney before the call means a bad amount is caught on the page and not only by the server. It has to accept both "150" and "150,50", as the placeholder promises. I still need to decide what happens with empty text, a negative number or more than two decimal places. That should be a clear error shown on the page, and the request should not be sent. The fallback to the first method stays: if SelectedItem is not a ComboBoxItem, the first entry's code is used.

The payment method options are read through Name and Code, not Text and Value. Every other place that reads CoreOrderCard.PaymentMethods needs a look so it matches. The comment above the assign handler mentions the snapshot this load captured, and it should be checked against what Assign actually receives. Removing ShowAction, AssignAsync and AssignmentActionAsync needs a search for other callers. Act and Assign also need to fetch fresh state rather than trust the captured status alone.

Tests should cover these points. ParseMoney accepts comma and point forms and rejects malformed input. A rejected amount sends no payment request. The fallback method code is the first entry's Code. Run keeps a second click on the same button from starting a second request while the first is still running. A click whose generation is outdated does nothing once the page has navigated away.